Converting a .sy5 symbol file drops directives such as $TITLE, and an empty group with an invalid name can leave an $IF block without its $ENDIF. The output should keep these directives and have balanced conditionals, so that the converted file stays faithful and usable.

Today the importer's m_optionFlag starts at 0. The directives it collects on load are therefore not written back unless a caller asks for that, and the Sfequ52 command line does not ask. $TITLE and similar lines vanish. The save path for groups writes $GROUP and then $ENDGROUP. When the err flag is set, probably because a bad group name led to an opening $IFDEF __GROUP_ERROR__, the empty-group branch never writes the matching $ENDIF. I plan to make SaveExtraLines the default flag and have Sfequ52 set it as well. In that branch, I'll write $ENDIF after $ENDGROUP when err is set and then clear err.

Keeping directives creates one edge case. The save writes $IFNINC itself, so if I also keep it on load it comes out twice and the conditionals no longer balance. The load should drop it. The reader in the load path should also be closed. The test should pin down that $TITLE and the bad $GROUP line both survive, and that the number of $IF-prefixed lines equals the number of $ENDIF lines.